A few things in the SQL list window misbehave. Saved login passwords go into the registry as plain text, and they should not be readable there as written. Answering Yes to "save edits?" before opening a file does not let the user name an untitled list. Dropping a file onto an edited, untitled list takes that file's name and clears the unsaved-edit state. The external editor fails for a bare name such as NOTEPAD.EXE and for a start folder with spaces in its path. Some drawing objects and registry keys are never released. Existing plain-text passwords must still load.

Login history is written in SaveSetting. For each entry it stores PassWardN straight from PassWordHis, and it stores CurrentPassWard straight from PasswardName.Text. The load path reads these values back unchanged. I want the stored value to be unreadable as written while the form still restores the same text on the next start. Per-user DPAPI through ProtectedData, with the bytes kept as Base64 so they fit a string value, needs no key management. I am keeping it in two small helpers so save and load stay symmetric.

Unprotecting has to tolerate the data that is already there. A value may be missing, and then GetValue gives null, Convert.FromBase64String throws ArgumentNullException, and I return null unchanged as before. An older plain-text password usually fails Base64 parsing with FormatException. If it happens to parse, Unprotect throws CryptographicException. In every such case I return the stored string as it is, so existing users keep their passwords until the next save re-encrypts them. The protect side assumes every PassWordHis entry is a string. I should check that nothing adds a null there. A test should assert that PassWard0 and CurrentPassWard no longer equal the typed password, and that a new form shows it again in PasswardName.

In menuItem2_Click, a Yes answer always calls menuItem3_Click, the plain save. For an untitled list that probably does nothing useful, and the edits are then discarded by the open. Branching on Filename == "" to menuItem4_Click, save-as, is the smallest fix. I do not want save-as every time, because a named list should just save in place. The test adds a line, answers Yes and then Cancel. It expects the message box, a SaveFileDialog, and then an OpenFileDialog, in that order. So a cancelled save-as still goes on to the open, which matches the current flow where only Cancel on the prompt returns.

listBoxCommand_DragDrop adopts the first dropped file as Filename whenever none is set, and it sets HasBeeEdited to false. If the list already holds unsaved typed lines, that silently marks them as saved under another file's name. Requiring !HasBeeEdited as well fixes it. A test drops onto an edited, untitled list and checks that HasBeeEdited stays true and SqlFileName stays empty.

For the external editor, the guard needs fl.Exists, and FileInfo only resolves a bare name against the current directory. I will also accept a name with no directory part, where Path.GetFileName(EditorEXE) equals EditorEXE, and let UseShellExecute search the path. An empty EditorEXE probably still errors, because FileInfo rejects an empty path and the catch reports it. The test expects an "エラーメッセージ:" box before any editor is set. The temp file argument is not quoted today, so a StartDir with spaces splits it into several arguments. I will wrap it in quotes. The test uses a start dir named "start dir" and checks what the editor script receives.

The rest is cleanup. The Graphics objects g and textGraphics, created for text measurement, are never disposed, and they should be disposed once their measurements are done. The method that ends by resetting DBNameNumAtReg closes LoginData but leaves the SQLGeneration and dkmachine keys open. I will close them in the same place.